Dismissing the rate-my-app prompt with the back action does not count as a dismissal. The prompt's cooldown is not restarted, so the prompt can come straight back on the next trigger. Back should behave like closing or choosing "Later": record the close and keep the prompt away until its cooldown ends.

In the rate-my-app controller, Close is a private method that hides the base Close. It appends "Close" to the analytics and restarts the cooldown the same way "Later" does. Code that calls Close through the base type probably bypasses it. The back handler most likely dismisses the popup that way, so a back press never records the close or restarts the cooldown. Making Close a public override of the base method means every path reaches the controller's logic, back included. That is less fragile than special-casing back in the controller. The base Close has to be virtual for this, which still needs checking.

The test closes the login popups, then flags and triggers the prompt and opens the controller. It pumps "back" until the prompt is gone. Then it flags and triggers again and asserts that no RateMyAppController appears within a short pump. That pins down that back restarts the cooldown.